The chart control's drawing code is hard to read because simple layout and painting arithmetic is full of float casts that do nothing: on values that are already float, on int expressions that get divided by a float literal anyway, and on arguments whose types already match the method's parameters. The same noise appears in the label pruning loop elsewhere. I want these spots simplified so the maths reads plainly. The positions of text, grid lines, points and titles must stay exactly the same. Future edits should not have to work out which casts actually matter.

The text positioning helper and the axis, series and title painting code all do small pieces of geometry: centring a measured SizeF inside a Rectangle, stepping grid lines, and placing tick marks and labels. Almost every expression casts to float before subtracting or dividing. In nearly all of them one operand is already float. ItemSize in the main GetTextPosition overload is a SizeF, size from MeasureString is a SizeF, and every division uses a literal like 2f, 2.00f or 5f. The int-to-SizeF overload casts Width and Height to float for the SizeF constructor, but int converts to float implicitly there.

I am not fixing a wrong result. The casts hide which conversions actually matter. The one real hazard in this kind of code is integer division, and a reader has to scan past a dozen casts that guard against nothing to confirm it is absent. I will remove a cast only where the C# promotion rules already give the same float value. For DispRect.Width minus ItemSize.Width, the subtraction is float because ItemSize is SizeF. For ClientRectangle.Width minus size.Width, the same holds. For yl_width over 5.0f, the float literal promotes the int. I keep every float divisor literal, because removing one of those would silently turn division into truncation.

There are a few places where the cast is on a method argument rather than inside arithmetic. The disrect Rectangle takes y.Width without the int cast. The existing (int) cast does not show that Width is already int, but I will confirm it when compiling. The DrawLine and DrawString calls take gridypos directly, and the tick-mark DrawLine takes R_Chart.Bottom plus or minus 5 directly. The first argument x_pos is float, so overload resolution still picks the float overload. GetYFromVal gets data.Value without the cast, which should compile only if Value converts implicitly to float. ystep gets the scale range over 5f without wrapping it in a float cast, which again assumes ScaleMin and ScaleMax are not double. I will keep the (int) casts on vpos_x, R_Chart.Y and R_Chart.Height for the Rectangle constructor, because those narrow float to int and are not redundant. The compiler is the real check for every one of these assumptions. If any operand turns out to be double, the assignment to a float local will fail to build rather than misbehave, so a clean build is strong evidence.

In the other file, the code that prunes Labels older than Time_Start currently copies the matching entries to a list, then loops by index with Count() and ElementAt(). Since q_over is already materialised with ToList, a plain foreach over it is equivalent. It never enumerates Labels while removing from it, and the existing comment about copying first remains true. Count() and ElementAt() on a List do the same work, just less directly.

As for edge cases, odd widths and heights must still produce half-pixel offsets in the MiddleCenter, TopCenter and BottomCenter branches and in the title placement. That is the case where accidental integer division would show. Negative differences, when an item is wider than its rectangle, should keep their fractional negative values.

A test should pin GetTextPosition's output for each handled ContentAlignment, using an odd-sized rectangle and an odd-sized item, and compare against hand-computed float values including the .5 fractions. For the pruning, a test can add labels on both sides of Time_Start, trigger the cleanup, and check that exactly the older keys are gone. A rendered-bitmap comparison of a sample chart before and after would also catch any shift in layout.